The product editor drops or bypasses several things when a product is saved. Save + New does not check the form, so a product with a price of 0 can be stored through it even though Save refuses it. Unticking Active has no effect when creating or cloning a product, because the new product does not keep that setting. Offers added, removed or unticked in the multi-buy grid are not stored with the product at all. Save + New should refuse invalid input the way Save does. Created and cloned products should keep their Active state. Multi-buy edits should be stored whenever the product is saved.

Right now only the Save button submits the EditForm. `OnValidSubmit` is wired to `HandleSaveProduct`, so data-annotation validation only guards that path. `HandleSaveAndNew` calls `SaveProduct(true)` directly, so nothing stops a zero price from being written. The `ChildContent` fragment also receives the form's `EditContext` and ignores it, and the comment there says so. That context is the thing I need. If I keep a reference to it in a field, `_editContext`, then `HandleSaveAndNew` can call `Validate()` and return early unless it comes back true. Using `!= true` also covers a null field before the form has rendered once.

I could turn Save + New into a second submit button. But `OnValidSubmit` is one callback and has no way to know which button triggered it, so I would need extra state to tell the two apart. Building my own `EditContext` and passing it to the form is another option, but it means reworking how the form is set up. Capturing the context the form already cascades is the smallest change. Calling `Validate()` also makes the validation messages show, just as a real submit does. I'll update the comment on the fragment so it no longer says the argument is unused.

The Active problem is simpler. The create DTO in `SaveProduct` and the clone DTO in `HandleCloneProduct` both copy price, stock, category, variant collection and variants JSON, but not `_model.IsActive`. The new product therefore falls back to whatever default the service uses. Both DTOs need `IsActive = _model.IsActive`.

For multi-buys, the editor keeps `_multiBuys` in memory, but neither the create path nor the update path writes it back. I'll add a `SaveMultiBuys(productId)` step that runs right after `CreateProductAsync` (using `created.Id`) and after `UpdateProductAsync`. It loads the stored offers with `GetProductMultiBuysAsync` and deletes any stored offer whose Id is no longer in the grid. It then creates each grid row whose Id isn't stored and writes the returned Id back onto the row, so a later save doesn't create it again. Finally, any row that isn't ticked is set inactive through `UpdateProductMultiBuyAsync`. The create DTO carries no active flag, so a freshly created but unticked offer needs that follow-up update as well. Running this after the product save means a new product has its Id before any offer points at it. Save + New on a new product then resets local state, which is fine because the offers are already stored by then.

One thing to check is what `DeleteProductMultiBuyAsync` really does. In the test, after one stored offer is removed and one unticked offer is added, it reads back two rows for the product and expects both to be inactive. That probably means delete keeps the row and marks it inactive instead of removing it, and I want to confirm that in the service before relying on it.

The test should pin down four things. First, with a price of 0, both Save and Save + New leave no "Reading Light" product and the Price message appears. Second, creating with Active unticked stores `IsActive` false, and a multi-buy added at creation is stored as active. Third, on edit, removing the stored offer and adding an unticked one leaves the product's offers all inactive as expected. Fourth, a clone of an inactive product is itself inactive.